The wink code in the Character script keeps the closed-eye sprite name in a field called defEyeName. The "def" prefix suggests a default eye, but the field actually holds the closed-eye sprite. Rename it so the wink logic is easier to follow, with no change in behaviour.

When the eye is set up for a number, the script stores eyeName from eyeType. It also stores defEyeName from closeEyeType, indexed by that same number. Wink swaps between the two: when winkFlag is false it shows defEyeName and sets winkTime to 0.25f, and otherwise it puts eyeName back. So defEyeName is really the closed-eye sprite, and "def" misleads anyone who reads it as a default. Naming it closeEyeName matches the closeEyeType array it comes from and mirrors eyeName.

This is a pure rename of a private field. Only its declaration, the assignment in the setup method and the read in Wink change. Because the field is private, nothing outside the class should refer to it, though a quick search is worth doing. A test only needs to confirm that winking still alternates between the "eye_" + closeEyeType and "eye_" + eyeType sprites for a given number.